Callers that build and navigate the application's mode tree refer to workflow levels and steps by names the Foundation enums don't define. They use names such as Offline.Offline, Offline.DefiningVenue, Online.Sync, a route-audio level, and workflow names like MainWorkflow and Physical. That code fails to compile. The enums need to accept these names, mapping to the existing steps where they mean the same thing.

Right now Offline has only DefineVenue, AddDevices, RouteAudio, ConfigurationMonitor and AssociateAmplifiers. Online has only MatchDevices, SyncVenue, RunVenue and RouteAudio. The workflow enum ends at Live = Online, alongside other aliases like Setup = Offline. Callers, probably the mode-tree construction, need two kinds of names. Some name a level as a whole, meaning its node in the tree: Offline.Offline, Online.Online and a RouteAudio level under Offline.RouteAudio. Others are alternate spellings of existing steps: DefiningVenue, AddNodes, Monitoring, IsMonitoring, Sync and Running. A few are genuinely new states, View and ManagedMonitoring.

I'll follow the pattern the workflow enum already uses. Alternate spellings become aliases assigned to the existing member, so they compare equal and round-trip to the same value. Aliases have a catch: Enum.ToString and Enum.GetName may return either name for a shared value. Anything that switches on names, or lists values, will still needs a look. The level and view members go right after the steps with no explicit value, so the existing steps keep their numbers. A new single-member RouteAudio enum holds the nested level, and MainWorkflow = Main and Physical = Offline join the workflow aliases.

The other Foundation enums take similar level members in the same way. Tests should check that each alias equals its target, for example Sync == SyncVenue and Physical == Offline. They should also check that the original members keep their underlying values and that the new level members are distinct from every step.